The Protocolo module's Excel export is written out three times: in the loan (Empréstimo) search, in the group (Agrupador) search, and in the document export. Each copy builds a C1 workbook, writes a header row and then one row per item, saves the file to the temp folder, and opens it. The copies differ only in their column titles, their cell values and the file name. Any fix or tweak to the export therefore has to be made three times and can drift between screens. I want a single shared export routine in the module, with each search supplying only its own columns and file name.

Today the loan view model's export method fetches every matching loan with `_emprestimoService.FilterNotPaged(MontarFiltro(), Includes)` and creates a `C1XLBook`. It takes the first sheet and writes the nine header titles into row 0. It then walks the list and fills columns 0 to 8 for each loan from the loan code, the formatted request and due dates, status, priority, the "Sim"/"Não" special flag, pigeonhole, requester and unit. Finally it saves to `Path.GetTempPath()` under a timestamped name, calls `Process.Start` on the file, and returns the path. The group search and the document `ExportarExcel` use the same skeleton almost line for line. The only differences are the headers, the per-item values and the name pattern. The document version uses a different variable name and does not return anything.

The duplication exists because each screen wrote its export inline. Nothing was parameterised, so the workbook setup, the row loop, the save and the open are repeated in all three places. I will pull that skeleton into a small internal static class in the module namespace. It gets one generic method that takes the items, the header array, a `Func<T, object[]>` that yields one row's values, and the file name. It returns the saved path so the loan and group callers can keep returning it as they do now.

I considered having each caller build a list of rows first, or passing a list of per-column selectors. A single lambda that returns an object array keeps each call site reading like the old row assignments. The values stay in column order, and the existing null-guarded ternaries move over unchanged. The file name stays a caller argument instead of a prefix the helper formats. The document export uses `ddMMyyyyHHmmss` with a caller-supplied name, while loans and groups use `yyyyMMddHHmmss`. Keeping the full name in the caller preserves each screen's current naming exactly.

The helper writes as many cells per row as the lambda returns, so a row array shorter or longer than the header will not fail. The columns would just misalign silently, and each caller has to keep the two arrays the same length. Null values such as a missing status or priority are assigned to cells as before. Row numbering still starts at 1 under the header, and an empty result still yields a header-only file that gets opened.

Once the loan method calls the helper, this file no longer needs `System.IO` or `C1.WPF.Excel`, so both usings go. The same applies to the group view model. The document class drops only `C1.WPF.Excel`, since it may still use `System.IO` and `Process` elsewhere; that needs a look. The C1 dependency then lives only in the new class.

A test should check, for a small loan list, that the header row matches the nine titles in order. Each data row should carry the expected values in the expected columns, including the fallbacks to the informed requester and unit names when the user or unit view is missing, and "Não" when `ST_ESPECIAL` is not true. The returned path should be in the temp folder with the `Emprestimos_` name. Because the helper opens the file with `Process.Start`, a test probably needs to check the saved workbook without that launch getting in the way.